When a screen test asks for a message key that does not ship, the test helper quietly creates a placeholder row and carries on. A typo or a removed message goes unnoticed. The helper should fail loudly, so tests only show text that really ships.

Right now `Say` looks the key up in `InGameMessageTable.TableList`. If a shipped row matches, it returns that row's `koreanText`. If none matches, it adds a new `GameMessage` to the shared table with the text "<key>" and returns that. Two things go wrong here. A misspelled or deleted key still produces a box that looks plausible, so the test passes while the real game would find no row. Worse, the made-up row stays in the global table, so later lookups in the same run, including the code under test, can find a message that does not exist.

I'll drop the fallback and assert with xUnit-style `Assert.True` that the row exists, with a message that names the key. Then I return the shipped text. The doc comment should say the text comes from src/Resources. Tests that relied on invented keys will probably now fail and need a look. A test can check that an unknown key fails and that a known key returns its shipped text.